The layer group settings dialog still uses default designer names for its buttons and handlers, such as button1_Click, button2_Click and InputBoxForm_Load. That makes it hard to tell which handler does what. Give them names that say what they are for, with no change in behaviour.

In the LayerGroupSettingsForm code-behind, button2_Click sets DialogResult.Cancel and closes the form, and button1_Click sets DialogResult.OK and closes it. The load handler is still called InputBoxForm_Load, which looks like a leftover from another form. I'm renaming them to CancelBtn_Click, OKButton_Click and LayerGroupSettingsForm_Load. I'll use CancelBtn and not CancelButton, because Form already has a CancelButton property and the designer assigns that property to this button.

These are only renames, so every reference has to follow. In the designer file that means the field declarations, the Name strings, the Click += wiring, and the form's AcceptButton and CancelButton assignments. I also need to check where the load handler is wired. If Load is hooked to InputBoxForm_Load somewhere, renaming the method will break the build, or the hook will be lost if it gets dropped. To test it, the project should compile, OK should return DialogResult.OK, and Cancel and Escape should both return DialogResult.Cancel.